When the printer reports several status bits at once, CheckStatus often throws only the vague "OR of all errors" message. It hides the specific cause, such as out of paper or fiscal memory full. Callers should get the most specific message available, and the general messages should appear only when nothing more precise applies. Two reply problems need fixing as well. The all-receipt value from command 0x27 is stored under a key with a trailing tab, so an ordinary lookup of "AllReceipt" fails. The fiscal record date is read from the wrong reply field.

Today CheckStatus tests bit 0.5, the general "OR of all errors marked with #" flag, before anything else. That bit is set whenever one of the # errors is set, so a caller never sees "# Out of paper" or the other specific byte 0 and byte 1 messages that follow it. Bit 4.5 has the same problem: it is tested before 4.4 and 4.0, so a full fiscal memory or a write failure comes out as "OR of all mistakes marked by *". The fix is to move each general test after the specific tests it gathers. I will put 0.5 after the 2.0 out-of-paper check, and put 4.5 at the very end, after 4.4 and 4.0. I will not add logic to clear or mask bits, because the method's contract is "first bit reached wins", and reordering keeps that simple. The summary and the inline comment have to be reworded, because both currently describe the old masking.

The command 0x27 response puts its value under "AllReceipt\t". The comment even warns callers to include the tab. A trailing tab in a key is almost certainly a typo and not a rule any caller wants to follow. I will drop the tab. The comment about the case differing from command 38's key stays, without the tab part.

In the tax-group totals response, probably for command 0x40, "fiscalRecordDate" is put twice from fields[9]. After the receipt count and seven group totals, which run through fields[7], the date is the next field, fields[8]. With a real nine-field reply, index 9 is out of range and the call throws. I will replace the duplicate puts with a single read of fields[8].

Sibling printer classes carry the same CheckStatus ordering and the same tabbed key, so they need the same change. The tests should check several things: that command 39's reply is retrievable with Get("AllReceipt"), and that a nine-field 0x40 reply yields the trailing value as fiscalRecordDate. For status, they should set 0.5 together with 2.0 and expect "# Out of paper". They should set 4.5 together with 4.4 and expect "* Fiscal memory is full". They should set 4.5 alone and still get the general message.